The rings on the learning menu's vehicle panel show the wrong progress. They read the old per-vehicle unlocked-level counters and scale them with fixed step sizes, while the level flow and the main menu save and show progress another way. A player who has cleared car or bike levels sees rings that don't match the rest of the app. The car, bike and scooter rings should show the same saved progress that the main menu shows for each vehicle. Offline category images should also keep resolving now that the download address prefix has changed.

Right now `LearningMenuController` fills each ring from `PlayerPrefs`. Car uses `UnlockedLevel` minus one times 0.1. Bike and scooter use `BikeUnlockedLevel` and `ScooterUnlockedLevel` minus one times 0.125. Those counters and step sizes are a separate bookkeeping scheme from what the level flow records through `Settings`, so the rings can drift from the main menu. I don't want to re-derive the percentages here. I'll have each ring ask `Common.Settings.GetProgressFor` with the vehicle's key: "lev_b" for car, "lev_a" for bike, "lev_k" for scooter. That way there is one source of truth. I'll also replace the comment that describes the old step arithmetic.

The test `LearningMenuShowsReadingMessageAndVehiclePanelWithGenderAndProgress` seeds the old `PlayerPrefs` keys and expects 0.5, 1 and 0. It has to seed progress the way the game now does. I'll call `Settings.UnlockNextLevelFor` three times for "lev_b" and five times for "lev_a", and leave the scooter untouched. Then the rings should read 0.27, 0.56 and 0, and the untouched scooter ring confirms that an unplayed vehicle stays empty. The expected values come from how `GetProgressFor` turns unlocks into a fraction, so they are worth checking against that code before relying on them.

Separately, the category image download prefix has changed. `MCQReadingCategoryController` and `SignReadingCategoryController` strip that prefix from `catImagePath` to find the file under SubCategoryImages. The offline fixture writer in these tests builds `catImagePath` with the prefix, so it has to use the new one too. Otherwise the strip fails and the sprites would load from a path that doesn't exist.